Several lookup helpers in the config-table access code, getKey, getValue and isExistTablename, each create a List<Info> that is never used. These leftover locals add noise and compiler warnings. They should go, and each method should keep behaving exactly as it does now.

In getKey, getValue and isExistTablename, the first statement builds a new List<Info>, and nothing after it touches that list. Each method only formats a single-row SELECT against TABLE, binds one parameter and returns the result or the default. So the list is dead code, probably left over from copying a method that really did collect rows. Removing the declaration is the whole fix. Nothing reads it, so no return value, query or default path changes, and there are no edge cases to weigh.

I am doing the same cleanup across the project at once. That covers an unused DateTime in a timer handler, an unused Process in the on-screen keyboard handler, and unused StringBuilders. It also covers foreach loops that copy the loop variable into an outer local and could just name it directly. After the change, the build should no longer warn about these locals. A test should confirm that getKey and getValue still return the stored value, or the default when no row matches, and that isExistTablename still returns the same bool it does now.